The test suite stops at the title menu, so nothing covers character selection or the game board itself. We need tests that pick entrants in a free game, start the board, roll dice, move and buy or pay rent on land. Without them, regressions go unnoticed, such as the score panel evaluating the wrong player's assets when the entry order isn't 1–4.

The base test class can boot the game and reach the title, but every board test would otherwise repeat the same setup. That setup clicks FreeGame, cycles Btn_L until SEL_MAIN shows the wanted CharaSelNN texture, and presses Btn_SEL for each character. It also has to run frames until the board is ready. So I'm adding shared helpers to the base class. WaitFor runs Engine.Frame for a number of frames derived from a game-time budget divided by Engine.Step, then asserts the condition, so a hang fails clearly instead of looping. StartFreeGame caps its texture search at 8 clicks so a locked or missing character can't spin forever. It then asserts we land in GM_GAMEBOARD. Small accessors cast entryInfo and areaInfo and map a player's X/Y to a cell via G.Cell with a 16-wide row. HumanMayRoll requires four things: board mode, WaitCommand status, the current entrant having User 0, and an active DiceBtn.

Host.Click also has to change. Blinking buttons may be hidden on the frame we press, so it waits up to 60 frames for the sprite to show. The board tests need Texts to report positions, which breaks an exact-match assertion in the startup test. I'll switch that assertion to EndsWith. The tests should also pin the score panel fix: evalPlayerAsset is keyed by the entrant's ID, not the slot index.